The serializer methods across our message classes use meaningless local names such as `b`, `array` and `array2`. That makes it hard to see which value is the length byte, which is the payload buffer and which is the copy that has the checksum appended. Please give these locals descriptive names so the code is easier to review and maintain. The bytes each message emits must not change.

In this `ToBytes` override, `GetLength(true, false)` returns the frame length. The comment puts it at 6 without a checksum: one length byte, one type byte and four value bytes. That length sizes the buffer and is written as the first byte, followed by `TypeId()` and the uint `value` in little-endian order. When `a` is set, the buffer is copied into an array one byte longer, and `rrOfL4l9N1gYse6LYv4.Checksum.Compute` of the original buffer goes into the last slot. The trouble is only readability: `b`, `array` and `array2` say nothing about their roles. I'm renaming them to `length`, `bytes` and `bytesWithChecksum`, and I'm applying the same names in the sibling message classes so the pattern reads the same everywhere.

This is purely a rename. I'm not pulling the checksum step into a shared helper in this pass, even though every class repeats it, so that behavior clearly stays the same. I'm also leaving the parameter `a` and the checksum type's name alone. Two quirks remain and should stay that way. First, the length byte does not count the appended checksum. Second, in some classes the checksum step runs inside the `using` block and in others after it. Tests should compare the exact output, with and without the checksum, before and after the rename. A value such as 300 is a good case, since it should still encode as 2C 01 00 00.